When a "Berichtigte Meldung" (correction) is filed for a tax case whose first filing has not been sent yet, the duplicate check reports a generic "tax case already exists" error. That code is being retired from the error enum, and callers need to tell this situation apart from an ordinary duplicate. The check should report the dedicated "correction before first filing was sent" error, and the case should still be rejected as a hard error.

In three places in the duplicate check, a correction competes with a first filing that has not been sent. Two of them are inside the loop over existing cases; the third is the branch that builds the "Erst nach erfolgreichem Versand der Erstsendung…" details. Each of these sets `err` to `ERROR_TAXCASE_ALREADY_EXISTS` and sets `taxCaseWillBeDuplex = true`. The error enum is being trimmed, and `ERROR_TAXCASE_ALREADY_EXISTS` and `OVERWRITE_EXISTING_DATA` are dropped from it, so these assignments need a surviving code. `CorrectionSendedFirst` already exists and describes exactly this case.

`DuplexDataCase` is the obvious other choice, but I can't use it. The write path is moving to "write anyway when errCode is `DuplexDataCase`", so that code would let the correction be stored. The existing comment says this is a hard error, not an inquiry. `taxCaseWillBeDuplex` stays true, so the write is still refused.

The tests should pin down two things. First, adding a correction while the first filing is unsent yields `CorrectionSendedFirst`, with "abgebrochen" in the error text. Second, an ordinary repeat of the same case yields `DuplexDataCase` and is now stored, which raises the count. Any other callers that compare against the removed codes probably still need a look.